The temple labels on the map do not show who holds a temple, who is contesting it, its name or when the contest started. They look these values up under names that the temple slot does not expose. Labels should show the current holder data again.

TempleSlot keeps its holder state in OwnerFactionId, ContestingFaction, Owner, Label and ContestStart. The map's temple labels probably read properties by name, and two sets of names seem to be in use. One set is short and unclear (ceb, cec, cee, cef, cgv). The other is readable (Faction, ShieldFaction, GuildInfo, Name, LastOwned). Neither set exists on the slot, so the labels find nothing.

Renaming the existing properties would probably break other callers and could change how the slot is persisted. So I am adding read-only aliases that forward to the existing properties. I mark each alias [Transient] so it is not stored as extra state. Because the aliases only forward, a null Owner or an unset ContestStart passes through as it is, and the label code still needs to handle those cases.

I should check the label code to confirm exactly which names it reads. A test should check that each alias returns the same value as its backing property, and that the aliases are left out of whatever the Transient attribute controls.